Some names in the lookup code are misleading. The load-completed handler is called `WebView_LoadCompleted`, but the control it serves is probably a WebBrowser. In the Kangxi radical formatting, the stroke count sits in a local called `str`, which reads like a string. Please rename both so they say what they are, to make the code easier to read and maintain. Nothing the user sees or how the lookup page behaves should change.

The handler that runs after each NavigateToString calls UpdateItem for each section, such as "cedict" and "cfdict", because section visibility lives in settings and not in the page. Its name, `WebView_LoadCompleted`, suggests a WebView control. Since it takes a `NavigationEventArgs`, it probably belongs to a WebBrowser, so I'll name it `WebBrowser_LoadCompleted`. The rename only helps if every subscription follows it. I still need to check where the LoadCompleted event is wired, either in markup or in a `+=` somewhere else, and update that reference too. Otherwise the build breaks or the handler silently stops running.

In the radical formatter, the value is split at the tab into `num`, the radical number, and a second int that is the residual stroke count. That second int is called `str`, which looks like a string variable next to all the string concatenation around it. I'll call it `strokes` and use the new name everywhere it appears: the switch that picks between nothing, " + 1 " with s_stroke, and the plural s_strokes form, and the gray "num.strokes" span. This is a pure rename. The parsing, the output HTML and the resource keys stay exactly the same. A useful check is that a known radical entry renders the same title and label as before, for stroke counts 0, 1 and more than 1, and that sections still update after a page reload.